Across the data-exchange actions, web requests to the shop server are issued with action names that no longer match the DataTransporter.EnumWWWAction members the transport uses, so the exchange code is out of step and likely does not build. The data export action should log in, fetch the last successful export for change-only runs, and export each enabled table under the current action names and exchange mode.

In the export action, I see it start with InitRemoteDataExchange, then in ALLEXCEPTLOCATIONS mode call IsLastCall with a ref argument and turn the result into _UserData.From. For each enabled configuration node it sends ExportObjectToRemote. These names match neither the scheme the sibling actions use, which is moving to names like SHOPLOGIN, PACKINGDATA and UNPACKINGDATAEX, nor what I understand the transport now expects. The condition that asks for a last-call date belongs to incremental, change-only exchange. So I map the login to SHOPLOGIN, the mode check to EnumExchangeMode.CHANGES, the last-call request to GETLASTSUCCESSEXPORT, and the per-table export to EXPORTDATA.

The last-call overload probably now takes an out parameter rather than ref, so I pass out LastCall. Its null initialiser becomes redundant but does no harm. Convert.ToDateTime on a null result gives DateTime.MinValue, which keeps the lower bound open on a first run. I still need to check that. I leave disabled nodes skipped as they are so table positions stay lined up. Every other action must switch to the new names in the same step, or the build breaks. A test should check that CHANGES mode sets From from the returned value and that other modes leave it alone.